Simplicate documents cannot be browsed as files yet. The provider's file store exists only as a shell: it has no way to be constructed and lists nothing. Part of its node-key type refers to state it never declares, so it probably does not compile. The provider is also not yet registered by name, so it cannot be selected. Users should see one file per Simplicate document at the root, named by its title, and reading a file should return that document's downloaded content.

Today SimplicateFileStore derives from FileTreeSource but has no constructor and overrides nothing, so the tree is empty. Its nested TreeNodeKey exposes Name7 as sourceName, but no sourceName, sourcePath or sourceKind fields are declared on it, so I declare them. The file also imports Draritix.Data.Frameworks and the Swagger Frameworks namespace, which the store does not use, and it needs System.Linq for FirstOrDefault. Other Simplicate files need compile fixes too, such as ActionResultStatus.Successful and CompareOperator.Equals. The provider also has to be added to the Providers name map as "Simplicate".

The constructor passes the provider and the label "Simplicate" to the base class. For the listing I reuse the provider's own Fetch against the Documents.Documents table, asking only for id and title. I do not call the HTTP API directly, because Fetch already handles authentication, paging and the date-column handling. The tree is flat: a non-null folder gets an empty list. Each row becomes a non-folder FileTreeItem of kind "Document" whose Id is the document id. Its name goes through FileManagementTree.SafeName and falls back from title to id to an empty string. Two documents with the same title would likely clash by name, which still needs a look. The Id keeps them apart for reading, though.

ReadContent fetches the content column from Documents.DocumentDownloadById with an id filter, limited to one row. If there is no row or the value is null, it returns null. A byte array passes through unchanged, and any other value is turned into text and encoded as UTF-8. Tests should cover: one file per document with the right name, Id and kind; the title-to-id fallback; an empty list for a nested folder; and ReadContent for byte, string and missing results.